Several local variables and one parameter in the restore and sync code have names that say nothing, or the wrong thing, about what they hold. Examples are `str`, `xEle`, `tmpWebPartDefinition`, `isContinue` (which is set when the loop should stop) and an `Exception` parameter called `errMsg`. Anyone reading these methods has to trace each value to find out what it is. The `isContinue` name in particular suggests the opposite of what it does. I want these names to describe their contents, with no change in behaviour, so that later fixes to these methods are less error-prone.

In this file the names fall into a few kinds. Some are generic. `CheckForSpoGuid` returns `str`, and in the web part fix-up `var str` holds the value read out of the "View Name" attribute. Some are vague. `xEle` holds the ListId element, whether it comes straight from the document element or through `GetPropertyNode` under "properties". `tmpWebPartDefinition` is not temporary at all. It is the definition `AddWebPart` returns, and its Id is loaded and then embedded into WikiField or PublishingPageContent.

Two names actively mislead. In `ValidateDocLibrErr` the parameter `errMsg` is an `Exception`, and the body reads `.Message` off it. In `RemoveSpace`, `isContinue` starts false and becomes true when `IndexOf('>')` returns -1. The do/while then repeats while `isContinue != true`, so the flag actually means "done". That inversion is the one most likely to trip someone up.

My plan is a pure rename, with nothing else touched:
- `errMsg` becomes `ex`, and the param doc is updated to match.
- `str` becomes `uniqueId` in `CheckForSpoGuid`, since it holds the id returned as the GUID.
- `tmpWebPartDefinition` becomes `addedPart`.
- `xEle` becomes `xEleListId`, which fits with the existing `xEleListName`, `xEleListView` and `xElewebId`.
- The view-attribute `str` becomes `oldViewId`, because it is what `Replace` swaps for the new braced `viewID`.
- `isContinue` becomes `isDone`.

I could instead flip `isContinue` so that it means what it says. That would need the initial value, the assignment and the loop condition all changed together, which makes it a logic edit rather than a rename. Renaming to `isDone` keeps every comparison and assignment exactly as it is, so the rename cannot alter the loop.

A few things need care. Every use of each name must move together. `xEle` appears in both branches of the schema check and again where `GetLatestListGuid` is called and `InnerText` is assigned. `addedPart` appears in the retry loop's `ctx.Load` and in four `GetEmbeddedWPString` calls across the two content fields. The new names must not clash with anything already in the same scope. `RemoveSpace` already has `catch (Exception ex)`, but `ValidateDocLibrErr` is a separate method, so using `ex` there is fine. The `oldViewId` local sits inside its own block, so it probably collides with nothing, but I'll let the compiler confirm that. The XML doc `<param name>` has to match the new parameter name, or the documentation will warn about it.

The same cleanup is happening in sibling files. That includes the upload offset, the welcome-page name, the ctx-changed flag and the error code arrays. None of those touch this file's signatures. `ValidateDocLibrErr` keeps its signature apart from the parameter name. C# callers only depend on that name if they pass it as a named argument, which still needs a quick search to rule out.

For testing, behaviour should be identical, so existing coverage is the guard. `ValidateDocLibrErr` should still return true for ordinary errors and for "File Not Found" outside the "theme" root folder, and false for "Version conflict.". `CheckForSpoGuid` should still return the id once and an empty string on a second call for the same location. `RemoveSpace` should still end when no further '>' is found. A clean build with no new warnings is the main check.